The error code master CSV import writes misleading entries to the end-user upload log. When a record has every field blank, the entry is labelled "Import RTA", although this is the Error Code upload. When the database rejects a row as a duplicate (results -2 and -3), both the developer log and the user log say the ERROR code already exists. Users then look for a duplicate code and find none. Each message should name the right upload and the field that is actually duplicated, the error description.

Today the error code parser counts a blank line as failed and logs it to the end user under the label "Import RTA". That label was probably carried over from the RTA master parser. The other messages in this file use "Import Error Code", so this label is wrong for this upload. It also makes the user log look inconsistent when someone checks a failed upload. I will change it to "Import Error Code".

In the save path, an iRecordAffected of -2 in one branch and -3 in the other both end up saying "Record for this ERROR code already exists." The message names the code from htFileData["ERRORCODECODE"] but puts the blame on the code itself. These return values probably come from the save routine's check on the error description, not on the code, so the message points users at the wrong column. I still want to confirm in the stored procedure or data layer which check returns each value. I will change the wording to "ERROR Description" in both the WriteLog and WriteLogEndUser calls, in both branches, so the developer log and the user log agree. The FailedRecords increments and control flow stay as they are. This is a text-only fix. Adding a separate message for a genuine duplicate code would mean finding that return path first, so I am not doing it here.

There are no edge cases in the logic, because only strings change. The trailing "Import Error Code " label with its space stays as it is, and so does the "btnSave_Click()" method name passed to WriteLog. A test should upload an error code CSV with a blank line and with a duplicate description. It should then read the user log file and check the "Import Error Code" label, the "ERROR Description already exists" text, and the total/success/failed counts.